The game board's ambience only ever plays the harbor loop, for every round of the game. The background sound should change as the game goes on, with market sounds in the early rounds and temple sounds in the later ones, so each stage of the game feels different.

Right now the scene setup gives the AmbianceController a single AmbientSound, the harbor clip, with minimumRound 1 and maximumRound 8. It waits a random 2 to 6 seconds between plays. Since that one entry covers all rounds, the round bounds never choose anything. I'll add two more entries next to it. The market clip gets rounds 1 to 4 and the temple clip gets rounds 5 to 8, and the harbor keeps the full range as a bed under both. That means every round has two possible clips, and the range of the harbor entry stays as it is.

Bounds alone do nothing unless the controller knows the current round. So the turn-number event handler in WaterdeepGame also has to pass roundNumber to m_ambiance through SetRoundNumber. I still need to check how the controller filters by round. The test should play to the "Round 5" title, run the player loop for a while, and check three things: the log from then on shows "Ambiance plays" with the temple clip, it never shows the market clip, and no "Error:" lines appear.